The `ICurrentBuildingSelection` facade and its sibling building facade (the one with `BuildingName`) no longer build. Their `FamilyProperty` attributes refer to a presentation-texts alias that neither file defines. They also use argument names, edit-mode flags, a referenced object type and an accessibility value that the predefined-families API apparently does not offer. The current-building selection must compile again and register correctly: it should point at the building product, stay editable and always locked, and not allow elements to be appended.

Right now this file imports `DefaultValueStrings` under the alias `DefaultValueResources`. Nothing here uses that alias. The `BuildingId` attribute instead calls `nameof(FamilyElementPresentationTexts.CurrentBuilding)`, and no alias of that name exists in this file. The `BuildingName` facade has the same problem with `FamilyElementPresentationTexts.BuildingName`. My fix is to alias `Resources.Strings` as `FamilyElementPresentationTexts` in both files. The new table enums already localize against `Strings`, so that class is the presentation-text source. I still need to confirm that `Strings` has `CurrentBuilding` and `BuildingName` entries.

The attribute calls also probably don't match the real signatures. The named arguments `name:`, `property:` and `family:` likely aren't the `FamilyProperty` constructor's parameter names, so I'll pass those three positionally and keep `editMode:` and `lockState:` named. `TitleMainReadOnly` seems not to be a `PropertyEditMode` member, which leaves plain `Editable`. `ReferencedObjectType.Building` becomes `Product`, because a building is referenced as a product here. That fits the interface also being an `IProductFilter`. For the family's accessibility I'll use `NotAppendable` in place of `Independent`. Those are the values I believe exist, but I should check them against the enum definitions rather than assume.

A test should load the facade's metadata and check several things. `BuildingId` should resolve its presentation text, reference a `Product`, be `Editable` and use `AlwaysLock`. The family should report `NotAppendable`. `BuildingName` should still register under the family property name "Number".